The load-calibration wizard test gathers the texts of every node in the wizard's tree, including the top-level nodes, so the list it checks mixes those top-level nodes with the actual entries under them. The test should collect only the entries directly beneath each top-level node, so it checks what the wizard offers for loading and nothing else.

Right now the test reads the wizard's TreeView through a recursive Nodes helper. That helper yields each node and then all of its descendants at any depth, so `listed` holds the root nodes as well as their children. The root nodes are probably grouping headers rather than calibration items. The wizard code that builds the reviewed model separates tables from drivers, which suggests the tree groups entries the same way. Keeping the headers in `listed` makes any check against it depend on how the tree happens to be grouped.

I could keep the helper and filter by node level or parent. But the tree is probably two levels deep, so a single step is clearer: cast the root nodes, SelectMany their direct children, and take the Text values. That leaves the helper unused, so I delete it. One edge case: if the tree ever gains a third level, those deeper nodes would no longer appear in `listed`. I still need to confirm the wizard never builds one. The read stays inside Ui.Get, so it still runs on the UI thread. The test should require that `listed` holds exactly the item names and no header text.